In the BASD test viewer, rows that one test hides stay hidden when the viewer is reused for a different test. A WAV-mode test hides the frequency, trials and reversals rows. A DF-mode test shown afterwards in the same viewer should show those rows again with its own values.

The viewer is reused across tests. Show builds it for one test and Start loads the next one into the same instance. When the first test is in LippTestMode.Wav, labelFrequency, labelTrials and labelReversals are taken out of the layout. When a DF test is then started, the viewer probably only ever hides these rows and never makes them visible again, so the DF test's trial count and reversals stay out of sight. It is the same kind of stale state as the Sun viewer keeping the threshold/level rows of the previous test and the ASSR grid keeping old frequency columns. So the fix is to set each row's visibility from the current test every time, not only to hide rows when a value is missing.

Editing labels in place is enough; I don't want to rebuild the whole viewer for each test. The test should start the viewer from a Wav test, then Start a Df test. It should check that all three rows are back in the layout and that labelTrials shows "12", the DF value. That proves the label is both visible and refreshed.